In the BoxV2 storage provider's metadata-setting method, the local flag named `unknowkey` is misspelled and misleading. It actually means "no supplied key is supported", not "some key is unknown". Rename it so the early-return logic reads correctly and is easier to maintain, with behavior unchanged.

The method builds `retval` as a dictionary of errors. It walks `keyvalueDict.Keys`, and for each key missing from `GetSupportedMetadataList(session, fileObject)` it records an `ArgumentException("Invalid metadata key")` under that key and continues. Any supported key sets the flag to false. If the flag is still true after the loop, the method returns only the errors. Otherwise it goes on to apply changes. The comment already says the flag "stays true only when every key is unsupported". The name `unknowkey` suggests the opposite: it reads as true when a single unknown key turns up. A reader could then misread the early return as "abort if any key is bad".

I am renaming it to `noKeySupported`, which matches the comment and the condition. It is purely a rename of a local, so nothing outside the method is affected and no tests need to change. One edge case stays as it is: an empty `keyvalueDict` leaves the flag true and returns an empty dictionary.